Saving the console text to a file that already exists adds the whole transcript after the old contents, even though Save As has just asked to overwrite it, so repeated saves pile up duplicates. Pressing Delete in the command box wrongly triggers the text-find handling. And if the debug log cannot be opened, the command log should still work. Please fix all three.

In saveText the file is opened with FileMode.Append, and the comment admits each save writes the full richTextBox text again after what the file holds. That contradicts the overwrite prompt of saveFileDialog1. FileMode.Create truncates or creates the file, which matches the prompt, so I switch to it rather than adding any manual truncation. In commandBox_KeyUp the guard compares e.KeyCode with Keys.Return twice. The duplicate is probably a typo for Keys.Delete, which, like Back, should be an editing key that returns early and never starts the find logic.

In the constructor both FileStreams are opened before either StreamWriter is assigned. So if the debug file fails to open, the exception skips both assignments and command logging is lost too. I move the debug stream's creation after commandWriter is assigned. A debug-file failure then leaves the command log in place. I still need to check that the catch block does not null commandWriter, and that later logging handles a null debugWriter on its own. Tests should cover three things: saving twice to one file leaves only the current text; Delete returns early in the KeyUp handler; and an unopenable debug file still leaves commandWriter set.